Fish now spawn under path objects scaled up to turn Unity-unit path assets into screen pixels. As a result they show up, and get hit, far larger than the size the fish wiki gives. Each fish's visual size and hit box should match its wiki size on screen, whatever the path's scale.

Right now the fish setup copies fishWiki.Size straight into the RectTransform's sizeDelta and into the BoxCollider's x and y, keeping the collider's z. That only works while the parent path has unit scale. M_ScalePath is moving from 1 to 100 so that path assets in Unity units map onto the 1280x720 pixel screen. Every fish then inherits that scale through its parent, so both the drawn rect and the collider grow by the same factor. The wiki size is meant to be a screen size, so I divide it by the parent's lossyScale per axis. I feed that one corrected value to both sizeDelta and the box, so the visual and the hit area can't drift apart.

I prefer lossyScale over reading M_ScalePath directly. It also picks up any scale further up the hierarchy and any path that isn't uniformly scaled. The z of the box stays untouched. Edge cases: this runs at init, so the fish must already be parented to its path. If that ordering isn't certain at every spawn call site, it needs checking. A zero scale on either axis would divide by zero. Pooled fish re-parented between paths get recomputed on each init, which is fine. A test should put a fish under a parent scaled to 100 and check that its world-space bounds equal the wiki size.